The RSA helper sets permissions on the machine key containers it uses when it exports or imports keys. Each container gets an extra rule that gives the Everyone group full control. We want these containers to keep the default access rights of the machine key store, with no extra rule. Separately, generating a new RSA key creates a crypto provider that is never disposed. Key generation, export and import must behave exactly as before. The only differences should be the container permissions and the provider being released once the key parameters are read.

Today `exportKeyCore` and a second method further down build a `CspParameters` for provider type 1 (PROV_RSA_FULL) with `CspProviderFlags.UseMachineKeyStore`. Each one then attaches a `CryptoKeySecurity` holding a `CryptoKeyAccessRule` that grants `CryptoKeyRights.FullControl` to a static `EveryoneSid`, built from `WellKnownSidType.WorldSid`. The goal is to drop that rule, so the container gets whatever the machine store assigns by default.

The change is to stop setting `CryptoKeySecurity` at all and leave the flags as they are. That means deleting the access-rule lines in both methods and the `EveryoneSid` field. The `System.Security.AccessControl` and `System.Security.Principal` usings then have nothing left to serve, so they go too. I could instead build a narrower rule, for example granting only the current user. But nothing in this class needs a custom ACL, and a hand-built rule would mean another identity to keep correct. The store default is the plainer choice. I'll update the comment in `exportKeyCore` to say the store's default access rights apply.

Edge cases: with default rights, a container created under one account may not be openable from another account. Whether that matters depends on whether these containers are persisted, or only used briefly to import parameters and export a blob. I still need to check whether `PersistKeyInCsp` is set anywhere and how callers run these methods. If the containers are never reused across accounts, the default rights make no difference to how these methods work.

`GenerateRsaKey` creates an `RSACryptoServiceProvider(dwKeySize)` and never disposes it. I'll wrap it in a `using` block. `ExportParameters(true)` and `convertRsaKey` run inside the block, so the returned `RsaKey` is built from copied parameters before disposal. The private parts are still included.

Tests should cover the round trip: generate a key, export the public and private forms through `exportKeyCore`, then import them through the other method. Encrypting with the public half and decrypting with the private half should still work. Other changes land alongside this one, such as `DateFormat.GetDateString(null)` now returning an empty string and that test's expectation being updated. They don't touch this class, so its tests need no adjustment for them.